The seeker's UI test only checks a keyword search, and it still writes trace and diagnostic output to fixed files under /tmp. The seeker has no way to reach the Download page from the top bar. Setting the area from the search panel also makes the map announce an area change as if the user had dragged one. I want one clean test that searches by keyword and by area, checks the datasets to download, and saves them to a chosen folder. Any message boxes shown along the way should be closed and recorded, so the run never hangs.

Today the test picks the server's entry in betterComboBoxDataSources and types "magnetics" into the search box. It clicks the search button, reads the results list and asserts that it gets back only "magnetics". It also adds a TextWriterTraceListener and appends control state to files under /tmp. That was debugging scaffolding, and it has to go before the test can run on any machine. The test never sets an area, never downloads anything, and nothing dismisses a dialog. If the seeker shows a message box, the steps stall until the tick limit closes the form.

The top bar in NavigationTopBar has only Search, Results and Manage servers, so nothing can take the user to the download properties. I'll add a Download button beside Results and shift Manage servers along. It should navigate to Navigation.Download and be disabled while that page is current, the same way the other two work. I still need to check that the enum value and the page's handling of it are in place on the form's side.

The map's SetAoi both stores the extents and raises AreaOfInterestChanged. When the search panel pushes its typed area into the map through SetAoi, the map probably echoes the change back and overwrites or re-triggers the panel. Only a user drag should raise the event. So SetAoi will just set and invalidate, and the mouse-up path that finishes a drag will raise the event itself. I prefer this to adding a guard flag, because the event then means exactly one thing.

For the test, I'll put the repeated search steps in a small helper. It opens the search page through pageNavigatorTop if the panel is hidden, fills the four bound boxes, applies the area, sets the words and clicks search. The steps run a keyword search over the whole world. Then comes an area from 121.5 to 123 and from -28 to -27, which only the point database reaches and should yield "Soil geochemistry". Then a wider area from 119 to 124 and from -31 to -26 should yield both datasets. After that the test checks every item, goes to the Download page, and clicks the download button in downloadProperties. That last click goes through BeginInvoke: the download runs on the form's thread, and the current tick must return first so that later ticks can see and close its message boxes. The final step waits for at least two files in the folder.

Two Mono issues shape the test. Mono's WCF client completes a call made on the UI thread through that thread's synchronization context, which the waiting call blocks. So the test turns off WindowsFormsSynchronizationContext.AutoInstall. The timer tick will also close every visible form other than SeekerMainForm. It records the form's title and the first non-empty private string field, which is where a message box keeps its text. The metadata stream answer is expected to fail on Mono, so every recorded message must mention "downloading XML metadata". Anything else fails the test.

The assertions pin down the three result sets, exactly two files, and their names. Under ordinal sorting, "Soil geochemistry.gdb" comes before "magnetics.grd". The grid's content must start with "4 3 120 -30 0.25 0.25". The destination folder is set through FolderEditControl on the first step, so nothing prompts for it.